When a batch of coordinate cells is added to the table and the first one is valid, every cell in that batch goes onto the background map, including cells whose source coordinate is invalid. Only cells with valid coordinates should be drawn, and the map should refresh cheaply after collection changes.

In the collection-changed handler, the Add branch checks only `((CellData)e.NewItems[0]).FromCoordinate.IsValid`. If that passes, it casts the whole of `e.NewItems` and hands every cell to `AddCells`, so invalid coordinates in the rest of the batch end up in the overlay. I want to keep the existing first-item condition and the `FromCoordinatesToBackgroundMapConversion` null check, and filter the array with `Where(c => c.FromCoordinate.IsValid)` before calling `AddCells`. That also means `AddCells` may get fewer cells than were added, which I need to allow for. I also update the comment above that branch.

At the end of the handler, `UpdateCoordinateLayer()` runs after every event. This probably redoes the layer that the incremental `AddCells` and remove handling just updated. Calling `UpdateSelectedCoordinates()` instead should refresh only the selection. I still need to check that this covers the actions the handler does not handle itself. A test should add a mixed batch whose first cell is valid and confirm that only the valid cells reach the overlay.